Several settings loaders in the pelsaVio namespace crash when no database object is available. Each one is meant to return null when the database is missing or the session is closed. Instead, they throw a NullReferenceException because they read the database's session before checking whether the database exists at all. Callers that rely on getting null back, and handle that case gracefully, get an exception instead. The wanted outcome is that every one of these loaders returns null when the database is absent, as their own comments say they should.

Each loader in this area starts by declaring a result such as CManagedSqLiteCanSignal, CManagedSqLiteGPSSetting, CManagedSqLiteSteppedSine, CManagedSqLiteSrs, CManagedSqLiteSourceChannel, CManagedSqLiteSound or CManagedSqLiteSineRed, set to null. It then reads _Database.Session straight into sqlite_conn. Only after that does it test _Database for null. The comments even admit the problem: a null _Database throws from that first read, so the loader never returns null. That breaks the stated contract of returning null for a missing database.

The cause is plain ordering. The null guard sits after the dereference that needs it. The fix I want is small: read the session only when _Database is non-null, and otherwise leave sqlite_conn null. Then the existing `if (_Database != null)` block is skipped and cSingleSettings is returned still null.

I could move the sqlite_conn initialisation inside the if block instead. But the variable is declared at method scope and may be used further down, and moving it would mean restructuring seven methods. A conditional expression in the initialiser keeps the shape of each method the same and only removes the crash. I'd rather not use `_Database?.Session`, because I'm not sure which C# language version the project targets, and the explicit ternary works everywhere. The misleading comments about dereferencing before the test go away, since they would no longer be true. The same edit is needed in all seven loaders so they behave the same way.

For edge cases: when _Database is non-null, the behaviour stays the same, because Session is read exactly as before and the ReferencesDatabaseUsed branch can still swap in the references session. The loaders that also declare hRes before the guard, the Srs and Sound ones, are unaffected, since hRes starts null and is only touched inside the guarded block. What happens after the if block when sqlite_conn is null still needs a look. If any code past the guard uses sqlite_conn without checking it, that code could still fail. The comments say the result stays null when no usable connection is found, which suggests it is handled, but I'll confirm that in each method.

A test should call each of the seven loaders with _Database set to null and assert that each returns null without throwing. A second case should pass a valid database with an open session and assert the same settings object is produced as before, so the non-null path is pinned down too.